Confirming a paid online form registers it and starts its flow, but the payment's record of that registration is not written in the same step. So the registration and the record can drift apart, and the payment's follow-up work (starting the workflow, the receipt e-mail, tax, temporary-folder cleanup) does not reliably run. Confirmation should record the completed order atomically with the registration, then have that follow-up work carried out in the background.

Today the confirm path locks the pending row and saves, so a concurrent confirm of the same order fails with PENDING_LOCKED. It then registers the flow under owner 0 for anonymous users, removes the pending and saves again, with no transaction around that stretch. The payment record (netopiaDb) is never told the order is done. It gets no CompletedAt, no FlowRootFileFolderId and no TempRootFolderId, yet those are the fields the payment's effects read. I'll open a transaction after the lock save so the lock stays visible to other requests. Inside it I'll fill in those three fields and commit the registration and the payment record together. Only after the commit will I enqueue one Hangfire job per effect: "workflow", "email", "tax" and "cleanup". That way no job runs against uncommitted rows, and a rollback queues nothing.

Because a transaction is now active, RegisterAndStartFrozenFlowAsync has to skip its own commit and job enqueue. It must pass null post-commit actions so the first step's tasks are created at once, and the flow's job then comes from the "workflow" effect. If the process dies between the commit and the enqueue, the effects never get queued. The reconciliation can probably cover that once ReconcilePaidOrphanPendingsAsync is public and scheduled every minute. A test should confirm a paid order, then poll until WorkflowProcessedAt, EmailSentAt and TempCleanedAt are all set.